The upgrade menu scripts build their PlayerPrefs keys, such as "Upgrade" plus the upgrade number, through Boo.Lang.Runtime's RuntimeServices.op_Addition, and they pull in Boo.Lang.Runtime and sometimes UnityScript.Lang. That ties plain C# scripts to the UnityScript/Boo runtime assemblies and makes simple string building hard to read. The scripts should build these keys and texts with ordinary C#, and drop the dependency on those assemblies. Stored key names such as "Upgrade2" or "b2" must stay exactly the same so existing saves keep working.

In Button_Upgrade, every PlayerPrefs lookup goes through RuntimeServices.op_Addition("Upgrade", UpgradeNumber). This happens in Start to decide whether the button is unlocked, and in Update in three more places: the level-below-3 check, the price index into ListOfUpgrades.UpgradePrices, and the maxed check. The only reason the file imports Boo.Lang.Runtime is that helper. For a string and an int, op_Addition yields the same concatenation as C#'s "Upgrade" + UpgradeNumber, so the key is still "Upgrade3" and so on. Swapping in native concatenation keeps the saved data readable and lets me remove the using.

I could have written a small local helper that builds the key. That would fix the duplication here, but it is a separate refactor. Keeping the inline "Upgrade" + n form matches the existing call shape, and it is the same mechanical change I am making in Button_Buy, Upgrade_Bar, Upgrade_Info and ListOfUpgrades. The other spots need care too. In Upgrade_Info, op_Addition(x, string.Empty) becomes ToString() for the int price, and for the name and description strings it becomes just the value itself. In ListOfUpgrades, RuntimeServices.UnboxInt32 becomes a plain (int) cast. That cast only holds if PriceArray really holds boxed ints and is still a Boo/UnityScript Array, which probably needs a look. Some files only drop unused imports. I also have to check that UnityScript.Lang types are no longer used wherever I remove that import.

None of the logic changes. The index math 2*(n-1)+level, the < 3 and == 3 checks, and the !UpgradeMaxed guard all stay as they are. A test should check that the key strings are identical, for example UpgradeNumber 2 reads "Upgrade2". It should also check that unlock, affordability and max behaviour match the old results for levels 0 through 3.